In the payment statement window (frmSituatiiPlata), pressing "Calcul" while a realised-quantity cell in the estimate grid is still being edited gives wrong results. The typed quantity is left out of the calculation, and the grid can lose rows. A user who types 3 on one article, clicks the next article's cell, types 2 and presses "Calcul" expects both lines to stay on screen and the stored realised amount to include both quantities (3 × 300 + 2 × 4000 = 8900). The calculation should take whatever the user has typed, and a test should guard this workflow.

tsbtnCalcul_Click goes straight into calculareSituatiePlata, then SetTotaluriEditor and SeteazaSumareEchipamente. When the user clicks the toolbar button, dgvCorpDeviz may still have its editing control open on the RzDB cell. A ToolStripButton probably does not take focus, so the grid never commits the edit. The value in the editor never reaches the bound row in _dtGridDeviz, and the calculation runs on stale data. On Mono the half-finished edit may also be committed later, while the grid is being refilled after the calculation, and that is a likely reason rows go missing. The first cell in the scenario is committed by clicking the second one. Only the last typed value is still pending, and that is the one that gets lost.

The fix is to finish the edit at the start of the click handler, before anything reads the table. I call dgvCorpDeviz.EndEdit(). If the value cannot be committed, for example text that does not parse as a decimal, I fall back to CancelEdit. That way the grid is never left mid-edit while calculareSituatiePlata rebuilds things. Other options would be to handle this in the grid's validation or to move focus away from the grid before calculating. Both are less direct, and focus behaviour differs between platforms. Finishing the edit in the handler keeps the fix in the one place that needs committed data. The same pattern appears in frmInvestitii_2011's context-menu opening, where an open editor's old text would otherwise overwrite a value.

There is one edge case. If EndEdit fails, the user's typed text is dropped and the calculation uses the previous value. I think that is acceptable: it matches what happens when a cell is left with an invalid value, and it is better than calculating on half-committed state. When no edit is open, EndEdit simply succeeds and nothing changes.

For the test, I add a fact to RapoarteContracteTests. It creates a project with an estimate, adds two articles through douaArticole (CA01A1 10 × 300 and CZ01A1 4 × 4000), and creates a new statement. It then opens the statement window with the estimate attached and its settlement node selected. The existing cost-estimate test already does that setup inline: it shows the window, selects the first tree node, clicks tsmiAtasareDeviz, waits for bgwDevize to finish, and then selects the DecontDeviz node. I move that sequence into a shared helper, devizAtasat, so both tests use it. While I am in the file, I also widen alegeCursEuro from Private to Friend so it can be reused elsewhere.

The test sets CurrentCell to each article's dgvCD_col_RzDB cell, calls BeginEdit, and writes into EditingControl.Text. It types 3 for CA01A1 and 2 for CZ01A1, so the second value is still in edit when it clicks tsbtnCalcul via PerformClick. After a short wait it reads the symbols in the grid's rows. It closes the window in a Finally block and collects the messages so failures are explained.

The test pins down two things. First, both CA01A1 and CZ01A1 are still present in the grid after the calculation. Second, Link_Decont_Deviz.Realizat for the estimate equals 8900, which shows that the value still in edit was stored and used by this same Calcul.